Several catch blocks in the admin console copy the caught exception into a local variable declared at the top of the method, then use only that copy. These locals clutter the methods and add nothing. Clean them up without changing the returned error codes or the log output.

In this method, the AdminConsoleException catch assigns ex to acEx, a local declared as null at the top of the method. It then writes acEx.ToString() to debug output and sets ret from acEx.ErrorCode. From the lines I have, acEx is not read anywhere else, so it is just a second name for ex. I will drop the declaration and use ex directly. Behaviour should stay identical: the same string goes to Debug.WriteLine, and the exception's own ErrorCode still reaches the caller unchanged, as the existing comment says. The generic Exception catch below it is left as it is.

The same pattern appears in the camera and recorder control files, with names like exAc, iACEx, exc, excAll, ex01 and ex02. Those get the same treatment. Before removing each local, I need to check it has no use outside its catch. There is no new logic to test. A build with no unused-variable warnings, plus the existing error-path checks that ret equals the thrown ErrorCode, should be enough.